On the manage screen, failed manage-password attempts never add up: the stored failure count is cleared on every request, so the lockout after repeated wrong passwords never starts. The count should carry over between requests and reset only once a real lockout has expired.

In both places where the manage password is checked, the code first returns early if a lockout is still in force. It then resets `failCount`, `Session("ManagePasswordFailCount")` and `Session("ManagePasswordLockout")` whenever `DateTime.Now >= lockoutUntil`. When no lockout has been recorded, `lockoutUntil` is probably left at `DateTime.MinValue`. The current time is always later than that, so the reset runs on every request and the stored count is cleared before it can grow.

I only want the reset to happen when a lockout was actually set and has passed. So I add `lockoutUntil <> DateTime.MinValue AndAlso` in front of the time comparison. I keep the order so the expired-lockout path behaves as it does now. The hosted login page has the same pattern with `HostedLoginFailCount`, and it needs the same guard. A test should make several wrong manage-password attempts in one session and check that the count grows until the lockout starts. It should also check that the count clears once the lockout time has passed.